Parsing the feature configuration currently fails when any entry carries an AttrKey that doesn't match a known feature type. One unrecognized or newer key should not break loading of the whole config. Unknown keys should be logged and skipped, and every valid entry should still be applied.

Right now ParseFeatureConfig trims each entry's AttrKey and passes it straight to Enum.Parse against FeatureType. If the server or config file sends a key this client's enum doesn't define, for example a feature added later, Enum.Parse throws ArgumentException. That exception escapes the loop, so the remaining entries, and possibly the whole parse, are lost. I could switch to Enum.TryParse, but keeping Enum.Parse inside a narrow try/catch for ArgumentException is the smallest change and leaves the existing conversion untouched. In the catch I'll log through HNLogger with the same "FeatureConfig"/"ParseFeatureConfig" tags so unknown keys stay visible, then continue to the next entry.

Edge cases: an empty or whitespace AttrKey also raises ArgumentException and will be skipped the same way. Numeric strings still parse even if they aren't defined enum values, which is unchanged behavior. A test should feed a mix of valid and unknown keys and assert that the valid ones still reach IconDic and no exception escapes.